The bomb-free tile set is now used by two places: the first Localnet zone and the Ratnet boss zone. Its helper is still named after Localnet alone, so a reader of the Ratnet boss setup might think Ratnet borrows Localnet-specific tiles. The helper should be renamed after what it provides, a tile set with no bombs, with behaviour unchanged.

Right now `localnetTiles()` returns a fixed array of tile prefabs: Research, Neighbor, Treasure, Battery and Computer. Its doc comment already describes it by purpose, as a battle's tiles with no bombs so that only a bomb the player brings stays where it is put. Both the `localnet()` setup for `LOCALNET_ZONE_1` and the Ratnet boss zone assign it to `tilePrefabs`. The code is fine. The trouble is the name, which ties a reusable tile set to one area. I could copy the array into a separate Ratnet helper, but that would give two lists that must stay in step. Renaming the one method to `tilesWithoutBombs()` keeps a single source and matches the existing comment.

The method is `static` inside the `Scenes` class and has no access modifier, so it is private. The two call sites I know of are the Localnet and Ratnet boss zones. A project-wide search for `localnetTiles` is still worth doing to confirm nothing else refers to it. The body and the doc comment stay the same. Scenes built by this code should come out identical, so any check need only confirm that both zones still get the same five tile types and no bomb tile.